The scripts still use the old non-generic Unity calls: they cast the result of Instantiate to GameObject and call GetComponent(typeof(...)) with a cast. This makes the code noisy and leaves type errors to runtime. The project should use Unity's generic, type-checked forms throughout.

In the Connector setup, the player prefab is spawned with UnityEngine.Object.Instantiate, and the result is cast to GameObject. The CharacterController is then fetched with GetComponent(typeof(CharacterController)) and cast as well. The generic Instantiate overload returns the same type as the prefab it is given. So if PlayerPrefab is declared as a GameObject, the cast is redundant, and a MonoBehaviour can call Instantiate directly. GetComponent<CharacterController>() gives the typed result directly, and it still returns null when the component is missing, just as the old call did. Behaviour should therefore stay the same. I should still check that PlayerPrefab really is a GameObject field, because if it is typed as Object the assignment would not compile.

The same pattern shows up in many other scripts: LevelGenerate, GameStat, Monster, NPCTalk, AnimatedInteractions, the drop pools, PreGenObject's "as GameObject" case, and the UniButton lookups. I'll convert them all together so the codebase stays consistent. For checking, the main things to pin down are that the player still spawns at the origin and still gets its controller assigned.